The billing site tests share one company database that lasts across runs. Invoice transactions written by earlier runs are never cleared, so rerunning the tests or running them in a different order can change what they see. Each test should start without its own leftover transactions.

The test class's setup logs in as supervisor, then seeds a BST-C1 client and a BST-P1 project with INSERT OR REPLACE, so those rows stay the same however often it runs. Nothing clears TransactionTable, though. Now that InvReview finds each row's own text box through gridIR.Items(rowID) instead of building gridIR$ctlNN names, which start one lower on Mono, invoice numbers typed into the grid probably get saved. Those saved rows would then pile up run after run, and a test that counts or looks up transactions would see stale ones.

I want to delete only rows whose TransactionInvNum matches 'BST-%', not empty the whole table, because the database also holds other data that may matter. I do this in setup right after logging in, so every test starts clean. This only works if the tests really use BST- invoice numbers, which I still need to confirm. A test should check that after one invoice run, exactly the expected BST- transactions exist, and that a second run gives the same result.